When an item from the item list is being moved in the inventory screen and the player clicks a weapon slot, the move goes wrong: the weapon (the "9mm" pistol) can end up in the item list, or the item can end up among the weapons. A click on a slot from the other list should move nothing and leave the move still open, so the item can then be placed in a proper slot.

In the move handler, whether the Items or the Weapons list is used depends only on `movingItem.Type`. The comment above it already assumes the target comes from that same list, but nothing checks this. So a click on a weapon slot while an ammo box or bandage is moving runs the item-list swap against a slot it does not own. I will return early when the target is not in the list chosen for the moving item's type. That is simpler than guessing a matching slot in the other list, and it is the least surprising result for the player. Returning before any state changes should probably keep `movingItem` set, so a later click on an item slot still finishes the move. I still need to check that.

Separately, `TPSA_WeaponController` caches the bullet-box item and looks it up again only when it is null or its Id differs from `WeaponId`. Once a reload empties that slot, the stale cached item still matches by Id. So I will also look it up again when the cached item is `Empty`. The kit test should click the ammo slot twice, then weapon slot 0, then the bandage slot. It should then assert that the bandage sits in its target slot, that weapon 0 is still named "9mm", that no item is named "9mm", and that there are no host errors.